Dungeon instances have three gaps. A player who enters solo, without a party, gets an instance whose patterns never generate. Clearing every creep arena in a pattern does not open the way to the boss room. Chests and breakables in a generated pattern do not drop loot from the table for the instance's difficulty, even though those tables are picked per difficulty. The wanted result: solo runs generate like party runs, a cleared pattern opens the boss teleporter, and chest and breakable loot follows the dungeon difficulty.

Server_InitPatterns only runs when _instanceParty is non-null, so a solo player's instance never gets a pattern. Even if the guard let it through, the wait loop reads _instanceParty._partyLeaderPlayer unconditionally and would throw. I'll widen the entry condition: a party instance still waits for its party, and an instance with no party starts once _instanceList holds at least one player. The wait loop then only waits when a party exists. Anything further down that touches _instanceParty or its leader probably still needs a look for the solo case.

For the boss room, the level-up path already works out _allArenasBeaten with TrueForAll over _setInstanceCreepArenas, treating null arenas as done. That flag is the natural trigger, so right after it is computed I'll call Server_BossTeleporter on _bossRoomTeleporter when it is true. I should confirm that field is always assigned in these instance scenes, and that calling the teleporter more than once is harmless, because later level-ups with all arenas still beaten would call it again.

For loot, the spawn code picks _difficultyChestLootTables or _difficultyBreakableLootTables by (int)_dungeonDifficulty and only adds the pick to _lootTables. No prop ever receives it. I'll write the table onto the prop itself: _lootTableOverride on the ItemDropEntity_Chest and _scriptLootTable on the BreakableObject. Because an assignment yields the assigned value, _lootTables still gets the same entry. On the breakable side, Server_Break copies _scriptLootTable into its drop entity, drops the loot, and then destroys the prop after a delay. The difficulty index must already be set when patterns spawn; MapInstancingManager now sets _dungeonDifficulty after the instance is found, which probably covers that. Tests should check three things: a solo instance generates a pattern, beating the last arena opens the teleporter, and a chest or breakable at each difficulty drops from that difficulty's table.